The range product function class no longer fits the project's core formula types. Its base class, its range-evaluation override, its argument types and the numeric-conversion helper it calls have all been renamed across the codebase, so the class does not compile. It needs to follow those names, with results unchanged, so the project builds again.

DesiredData is the singleton function that multiplies every number in a range, and a cached result lets it skip the scan. It derives from InNamespaceFn and overrides Attach, which takes Purchase, CaseLabel and TheConstructor parameters. It normalises its bounds through RequestNull. Its pairwise combine converts each operand with HistoryPad.InvokeDispose. A null operand counts as 1, a failed conversion returns ErrValue, and otherwise it returns ad * bd. The wider codebase is moving these names together. The base becomes BoxedCast and the override becomes OnFailed. The parameter types become OrderLine, ProxyBase and SparkleWatcher, the bound helper becomes SendRunnerPage, and the conversion holder becomes IsTypeFunction. Sibling classes such as QueryBlock and RadialBlurData are being updated the same way, so this file has to follow or the override no longer matches anything.

I keep this to a mechanical rename and leave the method bodies as they are. A wrapper or alias that kept the old names alive would give two names for one concept, and the rest of the project is moving off the old ones. The null-as-1 behaviour, the ErrValue return and the raiseErrors pass-through stay as they are. I still need to check that no other caller in the project uses the old names. A test should pin the outputs. A product over a mixed range should match earlier results, a null operand should act as 1, and an unconvertible value should give #VALUE!.